Some scanned PDFs store their black-and-white images with CCITT Group 3 fax encoding, which is the one-dimensional or mixed one/two-dimensional variant. Today every CCITT image is treated as Group 4, no matter what the image's decode parameters say. Group 3 images then fail to decode or come out as garbage. Extracting or rasterizing these images should respect the encoding the PDF declares. Group 3 images, pure 1D or mixed 2D, should then decode correctly, and Group 4 images should keep working as they do now.

Both places that decode a CCITT image wrap the raw stream bytes in a minimal in-memory TIFF and hand that to the TIFF reader. BuildTiff writes a little header and a single IFD of 10 entries. It sets COMPRESSION to CCITTFAX4 every time. STRIPOFFSETS is hard-coded to 134, which is 8 header bytes, plus 2 for the entry count, plus 10 entries of 12 bytes, plus the 4-byte next-IFD pointer. The stream data follows right after, and the MemoryStream is pre-sized to 134 plus the data length. Nothing in this path looks at the CCITT K parameter, so a Group 3 stream gets labelled as Group 4 and the reader decodes it with the wrong algorithm.

In PDF, the sign of K carries the encoding. A negative K means pure Group 4. Zero means Group 3 one-dimensional. A positive K means Group 3 with mixed 1D/2D coding. In TIFF terms that is compression 4 against compression 3, and Group 3 also needs the T4Options tag, GROUP3OPTIONS, with bit 0 set when 2D coding is in use. I plan to pass K into BuildTiff as a new int argument. K < 0 selects CCITTFAX4, and anything else selects CCITTFAX3. The options value is 1 only when K > 0 and 0 otherwise.

I also write one extra entry on every path: GROUP4OPTIONS with value 0 for Group 4, GROUP3OPTIONS for Group 3. The other way would be to add the entry only for Group 3, but then the entry count, the strip offset and the buffer size would all depend on K and would have to be computed. Keeping the count fixed at 11 lets the layout stay a simple constant. The offset becomes 8 + 2 + 11×12 + 4 = 146, and I need to change it in three places together: the entry count, the STRIPOFFSETS value, and the MemoryStream capacity. The capacity matters because the method returns GetBuffer(), the whole underlying array. If it were sized too small, the stream would grow and the returned array could be longer than the real content. A stale 134 in the STRIPOFFSETS value would shift the strip and corrupt every image, Group 4 included.

There are two callers. The one around line 93 already has a `parameters` object in scope, so it can just pass `parameters.K`. DecodeCcittBytes builds only an ImageInfo today. It needs its own CcittParameters, built from the decode-parameters entry of the stream dictionary in the same way as elsewhere: look up the entry, resolve it, and cast it to the dictionary type. The `as` cast means a missing or non-dictionary entry arrives as null. I still need to check that the CcittParameters constructor accepts null and then falls back to K = 0, the PDF default. If it instead throws, or defaults to a negative value, images with no decode parameters would break or keep decoding as Group 4.

The IFD entries must stay in ascending tag order. GROUP3OPTIONS and GROUP4OPTIONS are 292 and 293, which both sort after STRIPBYTECOUNTS (279), so appending the new entry at the end keeps the order valid. The LONG type and a count of 1 match how those tags are defined.

Tests should cover three things. A Group 4 image (K < 0) must decode exactly as before, which guards the offset change. A K = 0 Group 3 image and a K > 0 mixed Group 3 image must both decode to the expected pixels through both callers. An image whose stream has no decode-parameters dictionary must still decode. A unit check on the BuildTiff output is also worth adding: the entry count should be 11, the strip offset should be 146, the image data should start at byte 146, and the returned buffer length should equal 146 plus the data length.